The price analysis report breaks when it runs under a culture that writes decimals with a comma, such as German. The machine band's price columns are not recognised or ticked there, so users in those regions get a broken grid. The report should build and fill its price columns the same way under any regional setting, with keys like "1.00" and "1.25".

Each distinct price becomes a column in both the product and machine bands. The key is the price formatted with "N2", and the code comment says later code finds price columns by the dot in their key and matches them across bands by key. "N2" follows the current culture, so under de-DE the key comes out as "1,00" and that lookup no longer matches. The row lookups have a related problem. They build a DataTable.Select filter with String.Format("Price = {0}", price["Price"]). Under a comma culture the decimal is written as something like "1,25", which the filter expression probably fails to parse or reads wrongly, so product and machine prices are not matched to their rows.

I will pass CultureInfo.InvariantCulture to the "N2" formatting and to the two price filter String.Format calls. That pins the key and the filter literal to a dot separator while keeping the "N2" shape, so "1.50" stays "1.50". I won't change the code that looks for the dot, because the dot is the right marker once the keys are invariant. The ProductId and AssetId filters probably format integer IDs, which have no decimal separator, so I'll leave them. A test should switch CurrentCulture to de-DE, run the price analysis, and check that band 1's columns with a value list have the keys "1.00" and "1.25". It must restore the culture in a finally block.